The Excel add-in has several faults that surface in daily use. Pressing Cancel on the close prompt of an edited protected workbook keeps the workbook open but lifts capture blocking and re-enables F12. Shutdown kills every Excel on the machine, not only its own. After the user answers No to the black-list prompt, later protected workbooks are never checked again. Saving can throw when no workbook is found, validation leaves the package open, and the unlock copy's path breaks when the file name also appears in the folder path. These should all behave correctly.

The close handler is the most serious fault. In the status-1 branch, choosing Cancel in the save dialog sets cancel to true and then carries on to the shared tail, which sets cancel again, calls DocManager.StopBlockCapture() and EnableF12(). The branch where no confirmation is needed reaches the same tail. So in both cases the workbook stays open with its protection removed. The existing comment states this outright: every path that is not DontSave is cancelled, "including when no confirmation is needed". Only the Save choice should reach that tail, because the save closes the workbook once it is written. I will return straight after setting cancel in the Cancel branch, add an else for the no-confirmation case that also cancels and returns, and rewrite the comment so it says only Save gets there. Moving StopBlockCapture into each branch would also work, but two early returns touch less code and are clearer.

CloseAllExcelProcess gets every process named EXCEL and kills it, and ThisAddIn_Shutdown calls it last, so any other Excel the user has open is killed too. I will filter the list by Id so that only the current process remains. The add-in runs inside Excel, so that process is its own. The millisecond sort and the thread.Join stay as they are. I will also fix the comments in the shutdown path and in the test host's Dispose summary so they say the add-in kills only its own EXCEL process.

For the black-list prompt, the branch where the user declines clears isRestartApplication and closes the document, but it never clears isOpenMessageBox. That flag probably stays set and blocks the prompt for every later protected workbook in the session. I will reset it to false in that branch. I won't describe or change anything else around that check.

The smaller faults are these. In the save path, wb.RemovePersonalInformation is set before the null check on GetWorkbook's result, so a missing workbook throws instead of being skipped. The setting moves inside the if. The validation method opens the SpreadsheetDocument for editing and never disposes it, so the stream's package stays held. Wrapping it in a using disposes it even when the method returns from inside. The Word add-in's validator needs the same fix. The unlock copy's path comes from fullPathOriginal.Replace(fileName, unlockFileName), which also rewrites any folder segment that contains the same text. Building it from Path.GetDirectoryName plus the new name avoids that. The file-delete loop catches IOException but not UnauthorizedAccessException, which a read-only or locked file can throw, so I will add a matching catch that logs it the same way.

The Word add-in needs parallel work: the same Path.Combine fix and using block, logging in its unlock catch, and its WaitForAfterSave loop condition becomes an OR, so it waits until both Word's background save and the manager are idle.

Tests run in the licence collection and should pin these down. Editing a workbook, closing it and pressing Cancel must leave one workbook open with F12 still disabled. With the add-in loaded, answering No to the prompt for two protected workbooks in turn must show the prompt both times, and each workbook must close. Starting a separate process named EXCEL, then opening and quitting a plain workbook, must leave that other process running.